The form-set data-entry service saves answers and sub-card instances, but it never runs the linkage rules that form designers attach to a form set. Cards and questions meant to hide or show stay as they are. Computed answers are not filled in. Option lists are not narrowed, and dependent sub-cards and consumable usage are not cleaned up. Rules should run when an event is opened, when an answer changes, and when a repeating-card instance is added or deleted. Rules triggered by a rule's own changes should also run, without looping forever. This matters because forms otherwise behave differently from how they were designed.

Today `FormsetService` builds the data object when an event opens and refreshes completion percentages. `AddSubCard`, `DeleteSubCard` and `SetQuestionValue` only write through `_databoxService` and then call `AfterChangeAsync`. `SetQuestionValue` already receives a `triggerRules` flag, but nothing acts on it. The service has `_linkerRuleExecutor` and the rules in `_staticDataService.LinkerRules`, keyed by form set id, so the missing part is wiring them in and applying what the executor returns.

I plan to run rules at four points. On open, every rule runs. After a sub-card add or delete, the rules whose `publish_obj_id` contains that card run. After a user answer with `triggerRules` set, the rules published by the question id or its card id run. PACS_CALCULATION rules are driven by hand through `PacsCalculationRuleSupport`, so they are filtered out of the automatic set. The rules are meant to run in ascending priority. I am probably relying on the static data to be ordered already, because I do not sort here, and that still needs a look.

The executor returns a `DataboxChanges`. Applying it means several things. Answers are written through `_databoxService.SetQuestionAnswer`. Visibility, question config and visible options are set on the data object. Linked sub-card ids go onto the data object and into the `linked_card_sub_id` column of every target table that the card's questions use. Sub-cards marked for deletion are deleted. Consumable usage is cleared. The applier returns the set of objects that actually changed: a question and its card when an answer really changed, and a card when an instance was deleted. That set selects the next wave of rules, and the loop repeats until a wave produces nothing. I cascade on real changes rather than re-running everything each time, so a keystroke does not cost the whole rule set. A rule whose output is unchanged then stops the chain naturally.

Cycles are the main risk. Two rules that write each other's inputs with different values would never settle. I count runs per rule id and skip a rule once it has run 10 times in one cascade, logging a warning. Other edge cases matter as well. An answer change for a key the data object does not know is skipped. A delete for a sub-card that is no longer in `GetAllSubCardIdList` is ignored, because an earlier rule in the same wave may already have removed it. `IConsumableDataService` is resolved with `GetService` because a host may not register it. I also raise a `RulesExecution` performance metric with the number of rules executed.

Recorded value changes need care. After the open-time run I call `ClearQuestionValueChanges`, so rule-filled initial values do not look like user edits. For sub-card operations I clear first and then run rules, so only rule-driven answer changes are recorded before `AfterChangeAsync`. For `SetQuestionValue` I keep the user's recorded change and add the rule changes on top.

Outside this file, the example host has to register `IStaticDataService` and the executor the way the engine expects. It also has to preload static data at startup, because otherwise `LinkerRules` would be empty. Tests should seed a form set with rules and check several things. Opening applies visibility and computed values without reporting user changes. Setting an answer cascades through a chained rule and persists the result to the target table. A self-feeding pair of rules terminates. Deleting a sub-card through a rule removes its rows. Rules fire on sub-card add and delete only when they are published by that card.